The compliance percentages in the documents view model count the wrong things. The authorized numerator counts authorized documents of any date, not only overdue ones, so the figure can go past 100%. The on-time figure has the same mismatch. Both should measure only the documents in the denominator.

There are two percentage properties. Each builds a filtered set, temp, which seems to be the overdue documents, and returns "No vencidos" when that set is empty. Each then divides by temp.Count(). The numerators, though, count over the full Documentos collection. The first counts every Autorizado document. The second counts Autorizado documents whose FechaCarga is on or before Fecha. So a document that is not yet due but already authorized adds to the numerator and not to the denominator, and the result can go above 100%. The comment next to the first property even admits this. The fix is to count over temp in both places so numerator and denominator come from the same set. I'll drop the misleading comment.

The null FechaCarga comparison still evaluates false, so documents that were never uploaded stay out of the on-time count. The early return still guards against dividing by zero.

A test should assign a user documents dated in the past and in the future and authorize some of each, including a future one. It should then check that the shown percentages stay at or below 100% and match only the overdue documents, formatted with "P" in es-MX.